In the a012 tutorial hint, a thunder marker placed over a board position with no cell throws an exception every frame. The marker should simply stay up and the hint keep working when its watched position is off the board.

In Update, a012hint turns off upToBeDisableThunder once the cell at (upThunderX, upThunderY) carries Cell.Tags.Cross. It reads the Tag straight off what Grid.GetCell returns. For a coordinate where the grid holds no cell, that result is probably null, so the Tag read throws. Because this runs every frame while the marker is active, the exception repeats constantly.

I'll guard the tag check with !Cell.IsNullOrEmpty on the same GetCell result, after activeSelf and before reading Tag. That keeps the marker visible when the position has no cell or an empty one, and it still switches off on a Cross tag. I'm using the existing helper rather than a bare null check so that empty cells are covered as well. The test should attach the hint with upThunderX pointing at a column whose row 7 cell is null. It should then run a few frames and assert two things: the thunder is still active, and no "Exception" appears in the captured console output.